Local variables in the .dist ranging-info loading code have vague names like `s` and `rFile`. They don't say what they hold. Rename them to descriptive names so the loading path is easier to read and maintain. Parsing, error handling and results must not change.

In the block that reads the ranging-info file, the text from `File.ReadAllText(rangingInfoFile)` goes into a variable named `s`. That string is then handed to `YJsonHelper.DeserializeToList<RangingInfo>` with the "yyyy-MM-dd HH:mm:ss" date format, and the result becomes `rangingInfos` through `?.ToArray()`. The name `s` gives no hint that it holds JSON. I'll call it `json`, which states what the content is. A name like `content` would only restate that it came from a file. The related loop elsewhere has the same problem. It builds the path with `ScanDirectoryInfo.DefaultDistFilePathName` into `rFile`, and `distFile` fits the helper that consumes it.

This is a rename only. The null-conditional `ToArray`, the catch block, and the `ds != null && ds.Count > 0` check stay exactly as they are. A test can pin that down: load a valid .dist file and check the same `RangingInfo` items come back, and check a malformed one still leaves `RangingInfos` null.